The record types that are saved in the drawing don't agree on what to call their "turn into a stored string" and "rebuild from a stored string" methods. Each store has to know which names its record happens to use. The stores and records should follow one naming convention for that pair, so every store reads the same way. Nothing that is already saved in drawings may change: the stored strings, record keys and owners stay exactly as they are.

In this store, Read calls PaperSpaceElementsRecord.Decode on the string stored under the namespace plus "_PAPER_ELEMENTS", and Write calls record.Encode() with record.WrittenOn as the owner. ReadCarried and WriteCarried do the same with PaperElementsCarried under "_PAPER_ELEMENTS_CARRIED". SupportVpElectionStore calls SheetElection.Decode and election?.Encode(), so the pair shows up across several stores and records. I want every record type to expose the same two names, Parse and Serialize, and every call site updated together. I don't want to keep the old names as aliases next to the new ones, because that would bring back the inconsistency I'm removing.

This has to be a pure rename. The key strings, the NoInlining attributes, the ownerParameter values (ObjectId.Null on read, record.WrittenOn on write, null for the carried record) and the null-election-to-empty-string rule all stay as they are. I'll also check that each record type's member surface lines up with how the stores use it, for example the WrittenOn member that Write reads. Other stores and tests that still call the old names need updating too. Searching for Decode( and .Encode( should find them.

While I'm touching these files, I'm also cleaning up a few small things. In SupportVpCarried, the dictionary GetValueOrDefault lookup becomes an explicit TryGetValue, probably so it doesn't depend on that extension being available. WriteValue gets an overload that takes an already-open DBDictionary. A test should round-trip each record through the new pair, check that the output matches what the old methods produced, and check that a drawing saved before the change still reads back the same values.